The support scene builder stacks a second error popup and a second camera on top of scenes that already have them. It also hides the "More" toggle inside the extra-buttons bar that it opens. The support scene should reuse the existing error popup and camera. It should keep the popups in front and put the toggle on the canvas. The support tests need to follow these changes.

Right now ReportWindows always builds its own "ReportErrorPopup", even when the scene already has an ErrorMessagePopupUGUI, which the menu builds as "ErrorPopup". MainCamera always creates a fresh "Main Camera" root with CameraResize. The "More" button sits as a child of TopbarExtraButtons. The test reaches it through "Canvas/TopbarExtraButtons/More" and then checks a raw localPosition.y of 567. It also checks Camera.main.aspect. Both checks depend on layout numbers, not on what the player sees.

My plan is to look up an existing error popup first and only build "ErrorPopup" when none exists. I'll give that popup's blocker an Image. I'll move the message and error popups to the last sibling so they draw over the report windows. The camera reuses Camera.main when there is one and adds CameraResize to it. The toggle becomes a "MoreButton" on the canvas, and the bar gets a "Text" label. In the tests, the error path becomes "Canvas/ErrorPopup/...". The aspect assert is dropped. The last test clicks "Canvas/MoreButton" and checks that "Extra buttons" is visible, which pins behaviour instead of a coordinate. ReportWindows no longer needs to return Reports, so I should look at the places that call it.